Geocoding the selected offices fails: the code looks up a grid column named "Full Address", but the column is called "FullAddress". The lookup should use the actual column name, so that offices (and sites, in the same way) get their coordinates sent to the service.

The loop over dgKantoren.SelectedRows builds a "Sites" DataTable. For each row it copies the ID, then calls GeneralFunctions.GetGeoLocationForAddress with the value of the cell named "Full Address", and stores index 0 as Latitude and index 1 as Longitude. The grid's column is probably named "FullAddress", without the space, likely because the data source now returns it that way. DataGridView looks cells up by column name, so the lookup with the space throws instead of returning a value. I could rename the column back in the grid, but the other handlers already read cells by their data names. Using "FullAddress" everywhere is the smaller fix and keeps them consistent. I also update the comment so it stays accurate.

The same stale name appears for the sites geocoding on dgWerven and in both double-click edit handlers, which fill tbAddress for WervenEdit and KantorenEdit. All of those need the same rename. Other spots that read "Full Address" may exist, so I still need to search the project for the string. A test should select several office rows, trigger geocoding and check that no exception or message appears. It should also open the edit dialog by double-click and confirm that tbAddress shows the row's address.